Two problems in the LGS bill accounts screen. First, when the service call that loads bill data fails, the screen only clears the busy indicator and carries on as if results came back, so the user never sees why nothing loaded. The call's error should be shown and processing should stop. Second, entering expenses for a line while the grid shows a filtered view by service type can write the value to the wrong line. The value should land on the line the user actually selected.

In the completed handler, the check of the first result element with Tools.IsErrorEntity is wrapped in a try. If it throws, which probably happens when the call itself failed and touching e.Result raises, the catch only sets MybusyIndicator.IsBusy to false and falls through to the result processing. The failure is silent. I want the catch to look at e.Error and, when it is set, show e.Error.Message through MessageBoxPopUp and return. When e.Error is null the fall-through stays as it is, so an unexpected exception in the check itself behaves as before.

The expenses dialog has a separate bug. After it returns with DialogResult true and a non-zero ReValue, the code writes into ObsLgsBillDAccounts at dg1.SelectedIndex. That is only right when the grid is bound to that full list. When cmbLgsSrvTypeId filters the grid, the selected index points into the filtered list and the wrong line is updated. Rather than rebinding or looking the line up by key, I take dg1.SelectedItem as LgsBillDAccounts and set Lgs_Bld_Expenses on it directly. When the combo value is anything other than -1, which I take to mean a filtered view, I also write the value to the underlying line at the item's Index. This assumes Index holds the line's position in the full list, which is worth confirming. If nothing is selected, nothing is written.

Tests should cover a failed call that shows its message and skips processing, an expenses edit in the unfiltered grid, and an edit in a filtered grid where the full-list line at Index gets the value and CalculateSum reflects it.